In the navigation code, some names carry designer-style numeric suffixes or say nothing about what they hold. Examples are the local StudyForm1, the parameter ipanel1, the dictionary myDic and the SelectItem_KeyDown handler on SelectItem3. Rename them so the code reads clearly, without changing behaviour.

In this file, when sb_StudyState is on, a local named StudyForm1 holds the guide form. The name repeats its type with a capital letter and a trailing digit, so it reads like a type or a designer field. It only lives for the ShowDialog and Dispose calls, so renaming it to camelCase studyForm is purely local. The comment about ShowDialog blocking stays true, because the order of the calls does not change. The Dispose call is still not in a finally block, but tidying that is not part of this rename.

The same cleanup covers the sibling files. myDic becomes clickTimesByMenuId. ipanel1 becomes ipanel, including its XML param doc. The KeyDown handler becomes SelectItem3_KeyDown to match the form name, and its wiring in the designer has to be updated with it. There is no logic to test beyond checking that it builds and the study guide still opens.